Each property dialog decides on its own whether the graph is "running", and they disagree. This one checks for the debugging mode, while others check for running, monitoring or simulation states. So a dialog can stay editable in run mode when it should be locked. Every property form should be disabled in the same run state and while simulating, so users get consistent behaviour.

In speed_reading_and_direction_judgment_1_Load, panel1 is disabled when DORROVAN.BGGraph.s_mode equals GraphMode.debugging or when s_bSimulationMode is set. Sibling forms compare against different members: running, SimulationMode, MONITORING_MODE, Simulation. Comments in some of those forms say panel1 holds the OK and Cancel buttons, so the lock covers them too. One mode should mean "running", and GraphMode.MODE_RUN is that member. I'm replacing the debugging comparison with MODE_RUN and leaving the s_bSimulationMode check alone. I'm not adding a shared helper. Each form keeps its own two-part check, so a plain constant swap is the smallest and clearest change. The other forms need the same swap, and any remaining code that still names the old members needs a look.

While I'm in these files, I'm also shortening DalvaZa.Properties.ResourceStringDefinition to Properties.ResourceStringDefinition in the abandon-change and unitNoEmpty MessageBox calls. The code already sits in namespace DalvaZa, so this should resolve to the same resources and change no text. A test should check that panel1 is disabled when s_mode is MODE_RUN and when s_bSimulationMode is true, and that it stays enabled in any other mode with simulation off.